Characters in the game cannot be talked to properly. There is no talk response that can sit on a character: one that, when the player interacts, finds the conversation its query points to (or uses a conversation assigned by hand) and holds it with whoever interacted. A spirit the player walks up to should show its lines one at a time in its speech bubble. Each press of interact should move to the next line, and once the last line is passed the conversation and the player's interaction should end. This matters because spoken dialogue with characters is core to the game.

A conversation base response, BaseConversationResponse, already exists along with a ConversationManager that spawns a ConversationBubble from a template. What is missing is the concrete response to put on a character. I plan to add QueryConversationResponse as a thin subclass of BaseConversationResponse. Its behaviour should come from the base, fed either by the query or by _manualConversation. I don't want to build a separate dialogue path, because the existing manager, bubble and interaction plumbing should carry it. That still needs a check: I have to confirm the base advances one line per interact and releases the player's _currentInteraction when it finishes.

The test in CharacterTests should exercise this from start to end the way a player would. I put the spirit on the INTERACTABLE layer with a trigger BoxCollider2D, half a unit from the player. It gets an InputInteraction, a ConversationManager whose bubble template is a prefab ConversationBubble wired with a TextMeshPro, anchors, open and close objects and a boundary. I set _disableQuery so the manual conversation is used, with locText of three newline-separated lines. The object stays inactive while its components are wired and is switched on afterwards, so Awake and OnEnable see the fields already filled. The test needs a new using for TMPro.

The test loop presses and releases interact four times, letting time pass after each press. After each press it records the live bubble's text while talk.running holds, and null otherwise. It should pin down three things: the lines come out in order, one per press ("Hello there", "A fine day", "Farewell"); the fourth press ends the conversation rather than wrapping around or sticking; and GameUtil.PlayerCharacter._currentInteraction goes back to null. Edge cases worth watching are the first press both starting the conversation and showing the first line, and a single held press not skipping a line. The release between presses and the Step(2) hold should cover that.